The SQL console treats any statement that begins with SELECT as a read-only query, so a make-table SELECT ... INTO runs without the confirmation prompt and outside the transaction. That statement creates a table. It should get the same confirmation and transactional handling as other writes.

Right now IsQuery normalizes the text, trims leading whitespace, and returns true when the text starts with SELECT or TRANSFORM. Everything else takes the write path. That path asks for an explicit Yes and runs inside a transaction. A statement like "SELECT * INTO EMPRESAS_COPIA FROM EMPRESAS" starts with SELECT, so it is classed as a query. It skips the prompt and the transaction and still creates a table.

My fix keeps the SELECT prefix rule but also requires that the text has no INTO as a whole word, matched case-insensitively with a \b-bounded regex. Word boundaries stop it from matching names such as INTOTAL. It can still match INTO inside a string literal or a quoted identifier. That errs toward asking for confirmation, and an extra prompt costs little, so I accept it. TRANSFORM keeps its current treatment. A test should check that IsQuery returns false for the SELECT ... INTO example and that plain SELECTs are still queries.